In the accelerator sound component, the field that holds the running pitch coroutine is named `rollCor`. It is not about rolling, and the name misleads anyone reading Activate, Deactivate and Reactivate. Give it a name that says it tracks the sound loop. Behaviour must stay exactly as it is.

AxcelSound keeps a private Coroutine field that holds the handle returned by StartCoroutine(Sound()). Activate and Reactivate stop any existing handle before they start a new one and store it, then reset the volume to baseVolume and play the audio. Deactivate stops the handle and then the AudioSource. The name rollCor suggests a rolling motion, but the coroutine it tracks is the Sound loop. The name probably came from a similar part and was never changed. I'll rename it soundCor so it matches the method it runs.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, including Sound() itself, for any other use of rollCor so nothing is left pointing at the old name. The logic stays the same: the null checks, the stop-then-start order that keeps at most one pitch coroutine running, and the volume and play calls. Deactivate still leaves the stale handle in place after stopping it, and I'm not changing that here. No test should change. A quick check is enough: activate, reactivate and deactivate, and confirm that only one pitch loop runs and that it stops.